The character script that handles dragging and holding figures is hard to read. One check compares a container's tag against a bare `0` where it means the left-hand container. The field that caches the particles' sorting order has the name `ex`, which says nothing. Some conversions are wrapped in casts that are not needed. Future edits risk misreading these spots, especially the hand check that decides how held babies tilt. I want this code to say what it means in plain terms, with no change to how figures tilt, sort or instantiate.

Right now `OverContainer` checks `container.tagName == TagName.CharHandR || container.tagName == 0`. Inside, babies (`BABYBOY`, `BABAYGIRL`) get +30 degrees over a right-hand container and -30 over the other case. The nearby comment describes that other case only as "a container with tag 0". In the update path, a field named `ex` holds the last sorting order copied onto the `ParticleSystemRenderer`s under the hands, so the renderers are only fetched again when `pc.MainSprite.sortingOrder` changes. Elsewhere, the result of `Instantiate(visibilityPrefab, ...)` is cast with `as GameObject`, and a bounds-bottom `Vector3` expression is explicitly cast to `Vector2` in two ground-raycast spots.

The bare `0` is the real readability problem. A reader has to know which `TagName` member sits at zero to see that this branch means the left hand. I'll compare against `TagName.CharHandL` and reword the comment to say "left-hand container". The one thing I have to confirm first is that `CharHandL` really has the value 0 in the `TagName` enum. If it doesn't, this stops being a rename and changes which containers tilt babies, and I'd need to rethink it. The surrounding intent (right hand +30, the mirror case -30) strongly suggests zero is the left hand, but I'll check the enum before relying on it. I'll also check the -30 branch further down, since it probably only reads as an else and then needs no edit.

I'll rename `ex` to `lastSortingOrder` and update the comment that explains it. Its initial value of 0 stays the same. That means a figure whose sorting order is already 0 still skips the first renderer pass, just as it does today. I'm not changing that in this cleanup. I'll search the project for other uses of `ex`. It's a private field by default, so any uses are probably only in this class.

I'll drop the casts. `Vector3` converts implicitly to `Vector2` by discarding z, exactly like the explicit cast, so `point` gets the same value and the raycast origin is unchanged. The `as GameObject` is only redundant if `visibilityPrefab` is declared as `GameObject`, because then the generic `Instantiate` already returns that type. I'll confirm the field's type. If it's a plain `Object`, removing the cast would not compile. Nothing else in the project should need to change.

To verify, I'd pin down the held-baby tilt. A baby dragged over a right-hand container gets +30. The same baby over a left-hand container gets -30. Other character types stay upright over both. I'd also check that particles in either hand pick up a new sorting order when `pc.MainSprite.sortingOrder` changes, including after the ground raycast sets order 1011.